Several test classes each carry their own private copy of the same helper that reads an output's single value. One of them also wraps the shared reopen-from-file helper to solve the document, and another test solves by hand after reopening. These copies should go: every test should read an output the same way and get back a reopened document that is already solved.

Today the shared test helpers have Reopen. It saves the document to a temporary .ghx file through GH_DocumentIO, opens it, enables it and returns it, but it does not solve it. Callers that need outputs then solve it themselves, and each does it differently. One test class wraps Reopen in a private Solved that calls NewSolution(false). A data-tree test calls OnPingDocument().NewSolution(false) on the component after Opened. Three classes each declare an identical private Output that takes the single item of a named output via IndexOfOutputParam and SingleOrDefault.

I'll put Output in the shared helpers next to Values and Input, keeping its documented meaning that it returns null when the output holds nothing. I'll also turn Reopen into Solved, which calls NewSolution(false) right after enabling. I'm replacing Reopen outright rather than keeping both, because the callers I know of solve immediately. Any other caller of Reopen still needs checking before I rename it. Then I delete the private copies and change the data-tree test to call Opened(Solved(document), access). Its assertion that the values are 1, 2, 3 after reopening should still hold. The temporary file is still deleted in the finally block.